The plant model can only load its parameters from an XML project file. Projects are now also saved as JSON, with the same parameters under MODEL.PLANT, so this model cannot be set up from them. It should read those same plant keys from a JSON project and give exactly the same state as the XML path, including all derived quantities such as the duty ratio and Ts. Like the XML reader, it should report 1 when any value differs from what was loaded before. That way callers can tell whether to recompute. The other plant models gain the same ability.

Today Read_Plant takes an XML path and loads each plant value in turn: Fsw, Fctrl, Vin, Vout, Iout, Vout_SenseMax, the switch resistances, L and DCR, the ceramic and electrolytic capacitors with their ESR and ESL, Kpwm, and the filter Cfltr_a and Rfltr_a. For each value it sets error to 1 if the new value differs from the current field. Then, in the same method body, it computes the dependent data: d = Vout/Vin, the conduction-time weighted switch resistance, Ts = 1/Fctrl and the rest. Finally it returns error. The derived data is tied to the XML reader, so no other input format can reach it without copying that block.

So the first step is to move the dependent-data block into its own private method, Compute_Dependent_Data, and have Read_Plant call it just before it returns. The XML behaviour stays the same: same assignments, same order, same return value. The new Read_Plant_JSON then calls the same method, so the two readers cannot drift apart on d, the weighted resistance or Ts.

For the JSON side I parse the file with Newtonsoft into a dynamic object, step into MODEL.PLANT, and for each key compare Convert.ToDouble of the value against the current field before assigning it. That keeps the "1 when anything changed" contract. I thought about turning the JSON into an XmlDocument and feeding it through the existing reader, or building a table of key names and delegates. I prefer one plain method that mirrors Read_Plant key for key. The ILPFC and inverter models get the same pattern with their own key sets, and matching them makes the three models easy to compare and review. The file also needs System.IO and Newtonsoft.Json imports, and the project needs the package reference. I should confirm that reference is in place.

Edge cases need care. The project writer stores values as JSON strings, so Convert.ToDouble parses text, and that is probably culture-sensitive in the same way as the XML path. I will keep it consistent rather than different. A missing key probably yields a null that converts to 0, not an error. For Fctrl that gives an infinite Ts, which the existing comment already describes for a zero value. A zero Vin would likewise make d non-finite. I will not add validation that the XML path lacks. Only the keys the XML reader uses are read, so any extra keys in MODEL.PLANT are ignored. On a freshly built object whose fields are still at their defaults, the first read will almost always return 1.

Beyond this file, the other plant models need their own JSON readers and a shared dependent-data method. The inverter model keeps its PLANT_MODE 2 fields conditional. Whatever selects a reader by file type also has to route JSON projects here, and I still need to check where that happens.

The tests should build the same plant values as both an XML and a JSON project file. They should check that a model loaded from each gives identical responses at a sample frequency, and so identical derived data. Reading the same JSON file twice should return 1 and then 0. Changing a single value, such as L, between reads should bring back 1. Ts should equal 1/Fctrl after a JSON load.